In the level's actor collision code, the two cell bounds used to scan the grid are named backwards: the one called "max" comes from the actor's minimum corner, and the one called "min" from its maximum corner. The loops then read the wrong way round to make up for it. In the directional actor lookup, the result variable is called `dummy` even though it holds the actor returned. The behaviour is correct, but the code is easy to misread and risky to edit. I want names that match what they hold, with exactly the same behaviour.

In the collision routine, the code builds `actorMinBounds` and `actorMaxBounds` for the actor, grown by `_dx`/`_dy`, and turns both into cell IDs with `BtmGridUtil.GetCellID`. The minimum corner goes into a variable named `maxCellBounds` and the maximum corner into one named `minCellBounds`. The row loop starts at `minCellBounds.y` and counts down while it stays at or above `maxCellBounds.y`. The column loop runs from `maxCellBounds.x` up to `minCellBounds.x`. Once you remember the names are swapped, the cells visited are right: rows from the max-corner cell down to the min-corner cell, and columns from the min-corner cell up to the max-corner cell. Anyone reading it without that in mind would think the bounds are wrong, and a "fix" to the loops alone would break collision.

So I want each name to match its source. The cell from `actorMinBounds` becomes `minCellBounds` and the cell from `actorMaxBounds` becomes `maxCellBounds`. At the same time I update both loops so every reference still points at the same value as before. The row loop then starts at `maxCellBounds.y` and goes down to `minCellBounds.y`, and the column loop runs from `minCellBounds.x` to `maxCellBounds.x`. I could have kept the names and only added a comment, but the loop headers would still read backwards, so renaming is cleaner. I keep the row direction counting down and the `>=`/`<=` conditions exactly as they are. Flipping the order of the scan could change which actor is met first inside the body, and this is meant to be a behaviour-neutral cleanup. Everything after the cell bounds, from the `_actor.m_collider` bounds onward, stays the same.

In `GetFirstActorInDirection`, the local `dummy` is the actor found along the ray: it is checked against the physics and player layers, `_exclude`, `_maxRangeOrZero` and `_isFilterActorOrNil`, and it is what the method returns. I rename it to `found` in every place it appears. That covers the loop condition, the three `OverlapRay` probes, the range check using `GlobalLiID`/`GlobalCoID`, the step that moves `currRayCastPos` on, and the final return. A rename that missed one spot would not compile unless the old name still existed, so the compiler guards against half-done work. I still go through each use by hand to be sure nothing is left. I am not touching the logic itself, including the side-cell probes that offset the row by `_dirx` and the column by `_diry`. Whether those offsets are right is a separate question worth a look later, but mixing it into a rename would hide a change in behaviour.

Edge cases for the collision scan are the same before and after. If both corners fall in one cell, the loops still run once. If the actor spans several cells in either direction, the same rectangle is covered in the same order. Nothing outside this routine reads these local names, so no callers need changes.

For `GetFirstActorInDirection`, the cases to keep in mind are a null `_originActorOrNil`, where only the centre physics cell is checked, and `_bExludePlayerLayer` skipping the player layer. A ray that leaves the current screen must also still move on through the neighbour logic. None of these depend on the variable's name.

A test should pin down that the change is purely cosmetic. For a few actor placements, such as inside one cell, straddling a vertical border, straddling a horizontal border and spanning a corner, the set and order of `GetActorAt(_layer, i, j)` calls should match the old code. For the directional lookup, rays in each of the four directions, with and without an origin actor, a range limit and a filter, should return the same actor as before.